The folder-view controller is hard to read because of meaningless names. The flag that keeps the grid columns from being built twice is called `_f1`. In `BuildColumns`, one local variable called `colFullTagId` is reused for all three columns, including Alias and ObjectName, so the name misleads anyone reading the code. I want these names to say what they hold, with no change in behaviour. The same column-building logic still sets the same properties on the FullTagId, Alias and ObjectName columns, and the columns are still built only once. Clear names make future edits to this grid less error-prone.

Right now `BuildColumns` guards itself with the private bool `_f1`. It returns at once if the flag is set, otherwise sets it and proceeds. The summary comment already says the flag means "set after the first BuildColumns call", but the name says nothing. Further down, the method clears `gridView.Columns` and adds three visible columns in turn: FullTagId, Alias and ObjectName. Each time it assigns the result to a single local, `colFullTagId`. So the variable named after the first column also ends up holding the Alias column, with its `PropDescrGridColumnHelper` stored in `Tag`, and then the ObjectName column. That is the source of confusion. Nothing is functionally wrong; the names simply misdescribe what they hold.

I will rename `_f1` to `_columnsBuilt`, which reads naturally in both the guard check and the assignment. I will rename `colFullTagId` to a neutral `column`. An alternative the code suggests is one variable per column (colFullTagId, colAlias, colObjectName). That is more churn than needed, because no column reference is used after its own block and none is kept in a field here. A single generically named local matches how it is actually used. `propDescrHelper` is already descriptive and stays as is.

These are private field and local renames, so nothing outside the class can depend on them. Within this class I still need to check that `_f1` appears only in the declaration and in `BuildColumns`. Another file in the same cleanup uses the same `_f1` pattern, and I will give it the same `_columnsBuilt` name for consistency. The tree controllers' `_fff` reentrancy guard and `UpdateTools001` get similar treatment, but those are separate edits. Column names, captions, widths, read-only settings, header alignment and the Alias helper must come out identical. Only the identifier changes.

No new test is needed, since behaviour is unchanged. If there is coverage for the folder view, it should still pin down that calling `BuildColumns` twice leaves exactly three columns. Those columns are FullTagId (read-only, caption "К:КП:Об", width 110), Alias (editable, width 110, with a `PropDescrGridColumnHelper` in `Tag`) and ObjectName (read-only, width 150). A clean compile is the main check that every use was renamed.